The cloud client classes still carry methods that nothing in the app calls any more. Examples are the raw print-service call and the cloud status reader on the print center client. Others are a board-job starter, a board remove alias, board import, cover generation and model media fetch, and the Qianchuan advertiser shop and promotion queries. They add surface to maintain and mislead readers about what the app actually talks to. Please prune them and leave the behaviour of the remaining calls unchanged.

In CloudPrintCenterClient, PrintRawAsync sends GET or POST to an arbitrary print-service path with the bearer token. It swallows JSON parse failures, and GetCloudStatus reports signed-in or signed-out from the token and the endpoint. I believe neither has callers left. The same holds for CreatePresentationAsync in the garment client, RemoveBoardAsync and ImportBoardAsync in the style library, and GenerateTargetStyleCoverAsync and GetModelMediaAsync there. In QianchuanPromotionClient it holds for ListShopsAsync, ListPromotionAssetIdsAsync, ListProductsByAssetIdsAsync and GetProductTitleAsync, along with their private Shop helper and Title record. Deleting them outright is better than marking them obsolete. They are internal clients, so there is no outside consumer to warn, and keeping them with a warning would still cost upkeep.

Before deleting, I still need to search the whole solution, including tests and other projects, for each name. Two cases need a closer check. The first is GetCloudStatus, since CloudAuthStatus may be referenced only from there. The second is any imports, such as headers or JSON helpers, that become unused in this file. The Qianchuan class summary also has to drop its mention of advertiser shops, promotions and products. Nothing new needs testing. The existing build and test run should pass unchanged, which confirms the kept methods such as ProductionPackageAsync, DeleteBoardAsync and GetShopsAsync behave as before.